When unsafe hashed attributes are enabled on a directive, the built policy writes the keyword as bare `unsafe-hashed-attributes` instead of quoted. Browsers then read it as a host source rather than a keyword, so the setting does nothing. It should be emitted quoted, like 'self' and 'strict-dynamic'.

Today the builder checks `policy.AllowUnsafeHashedAttributes` and adds the literal `unsafe-hashed-attributes` to the directive's settings without quotes. The doc comment on that property even says it is "written without quotes, unlike the other keywords", so the behavior was deliberate, but it is wrong: CSP keywords must be single-quoted. Unquoted, the token becomes a source expression rather than the keyword, so the flag does not do what it promises. The fix is to add the quoted form `'unsafe-hashed-attributes'` at the same place in the settings, and to rewrite the doc comment so it says the quoted keyword is added like the others.

For the test, I extend the existing builder test that already combines a nonce, an extra source and 'strict-dynamic' on script-src by also calling `SetUnsafeHashedAttributes("script-src", true)`. The expected string should show the quoted keyword after 'strict-dynamic'. That pins down both the quoting and its position, and it shows that img-src output is unaffected.